When the companion app address arrives again while the lobby is already connected, the old session stays open and the waiting list keeps stale riders. A repeat address should close the existing session and start afresh with only the riders who are actually present.

Today clientMessage ignores an empty value. Otherwise it stores the new clientIP and calls initGame again. It never tears down what a previous call set up. The waitingPlayers doc even says the list is cleared only by rebuilding the view. So a second call layers a new setup on top of a live one. The previous session is probably never told to exit, and riders from the old session stay in the list next to the new ones.

Before initGame I want to call NetworkManager.getInstance().Close() to shut both links, then clear waitingPlayers. That is simpler than trying to reconcile the old session inside initGame, and it leaves the first-call path unchanged, since closing and clearing there is harmless. The empty-value case still returns early. Both doc comments need to describe the new behaviour. The test should cover two things. On the first call the list should end up in the expected order, with a rider entering beforehand. A second call while connected should make the server see the game-exit for the old user, and the list should then hold only the rider who entered beforehand plus the app's next rider.